The table model classes under FentaTro.Doctor.Model.Model_1411001.Tables are hard to read. Every index and foreign-key definition casts its column list to ICollection<string> or ICollection<ModelForeignKeyColumn> before assigning it to Columns. The cast adds nothing the compiler needs. These definitions should read as plain, idiomatic C# across all the table classes, with no change in behaviour, so that the schema is easier to review and maintain.

Each table constructor builds its indexes and foreign keys with object initializers. The index Columns property gets a new List<string> with the column names, and the foreign key Columns gets a new List<ModelForeignKeyColumn>. Both values are wrapped in an explicit (ICollection<...>) cast. List<T> already implements ICollection<T>, so the cast is an implicit reference conversion written out by hand. Its only effect is noise. The fix is to drop the cast and assign the list directly. The compiled result is the same, and each index keeps its IsUnique, IsPrimaryKey and IndexType values and its column names.

I also considered collection-initializer syntax on an existing Columns instance. That would rely on the property being pre-populated, and I haven't confirmed that, so I'm keeping the explicit new List. The (byte) casts on IndexType are out of scope. The same pattern repeats across many sibling table files in this namespace, so I apply the edit to all of them in one go. A useful check is that the project still builds, and that any existing schema or model comparison tests give identical index and foreign-key column lists as before.